The ConfigData sources each open with the same block of seventeen `com.zalrivia.*.proto` using directives, which these config classes probably don't need. This couples config data to every network proto namespace and clutters every file. Config files should only import what they actually use.

Every ConfigData file I'm looking at has an identical header: `System.Collections.Generic` (in most), `ProtoBuf`, `ProtoBuf.Meta`, then seventeen `com.zalrivia.*.proto` namespaces from common and login through muzuinote, then `System`. The sameness suggests one template stamps these imports into every config file whatever its content. As far as I can tell the config classes live in their own `ConfigData` namespace and probably reference no message types from those proto namespaces. If so, the directives only add name-lookup noise, could cause ambiguous type names, and tie config code to protocol assemblies.

I'll drop the seventeen proto usings and keep ProtoBuf, ProtoBuf.Meta, System and the collections import. The catch is that one unused-looking import might actually be used somewhere, so I still need to check each file for proto types. The proof is a clean compile with no unresolved types. If the files come from a template, it needs the same edit so the imports don't come back.